The triangle hit-test in the A3DX vector code allocates throwaway vectors: a copy of itself and three default-constructed vectors that are immediately overwritten. Please remove this clutter so the routine is easier to read, with exactly the same results.

Right now the method builds v from this.x, this.y and this.z and default-constructs c0, c1 and c2. It then overwrites them with v3 - v, v2 - v and v1 - v, where v1 is the screen point with z = 0. The default constructions do nothing useful, and v is only a field-by-field copy of the current vector. The enclosing type is probably A3DXVECTOR3 itself. If so, I can subtract this directly and declare each difference where it is first assigned. The sibling cleanups in the sprite Draw and the save routines follow the same pattern.

The arithmetic stays the same as long as the subtraction operator does not mutate its operands. I still need to check that, and confirm that operator- accepts this as its right-hand side. The dot products and the rest of the barycentric test stay untouched. A test should pin down the outcome for a point inside the triangle, one outside, and one on an edge, so the results match before and after.